Several controls on the main form do nothing today. Hovering over PictureBox4 leaves the cursor as an arrow, unlike the other clickable pictures. The settings button next to the licence key and integration-mode checkbox saves nothing, so edits are lost on the next start. The Help, About and Exit menu items have no effect. They should work as labelled: a hand cursor on that picture, a saved key and mode that take effect at once, a help page, an about box with name and version, and Exit closing the form.

On load, the form reads the settings table into TextBox31 and CheckBox16 and then calls CheckLicense with what is shown. Nothing ever writes those two values back. Button2 has no Click handler, and neither do MenuItem9, MenuItem10 or MenuItem2. The picture boxes near the new code already switch Me.Cursor to Hand on MouseHover and back to Default on MouseLeave. PictureBox4 simply lacks that pair, so I will copy the same pattern rather than change how the cursor is handled.

For saving, I open cn, run a parameterised update of settings that sets LicenseKey and intmode from TextBox31 and CheckBox16, and close it. I then call CheckLicense with the same values, so the new settings apply without a restart, just as they do after loading. The update has no WHERE clause and assumes settings is a single-row table. The load comment says settings can have no row, and in that case this update changes nothing. That path still needs a look. The open and close are not wrapped in error handling, which matches how the other handlers around it use cn.

Help opens RAAS.htm from Application.StartupPath through Help.ShowHelp, so that file has to ship next to the executable. About shows Application.ProductName and ProductVersion in a MsgBox. Exit calls Me.Close. A test should check that saved values come back after a reload and that CheckLicense runs after saving. It should also check that each menu item does its job and that the cursor over PictureBox4 is a hand, then resets on leaving.